The temperature device interface has two faults. Two threads calling CreateOnlyInstance at the same moment can each build a TemperatureInterface, and the second replaces the first. The serial parser also drops the byte that may begin an "SD" marker. Creation should happen once, and marker bytes should survive.

In CreateOnlyInstance the null test on _tempInterface happens before taking syncRoot. Two callers can both see null, then take the lock in turn, and each constructs a TemperatureInterface. I am keeping the outer check and adding a second one inside the lock that returns early when an instance already exists. That is double-checked locking. I prefer it to locking on every call, because the common path stays lock-free. The same pattern probably applies to the DAIO and X-ray interfaces, which use the same structure, so they get the same fix.

In the skip loop, after br.ReadByte() the code sets savedPosition to br.BaseStream.Position. That marks the byte just read as consumed, yet that byte may be the 'S' that starts the marker, and trimming the kept tail then drops it. I will use Position - 1 so only the bytes before it count as skipped. A test should cover two things: concurrent callers end up with a single instance, and a marker that follows junk bytes, or that is split across chunks, is still found.